The stage-extras tests no longer match how the game plays. A bomb blast that clears seven or more blocks now leaves a new bomb behind, the same way a chain of seven does. Shuffling starts the turn timer over a short span, not at once. The "going back drops the last" check can also start before a fresh turn has begun. The tests should check the current behaviour and stop failing at random.

The bomb test taps the bomb and then asserts that no bomb blocks are left before checking that the nearby blocks cleared. Now a blast of seven or more leaves a new bomb, as a chain of seven does, so a zero count of the Bomb property no longer holds. I'll drop that assertion and check instead that the nearby blocks plus the tapped bomb itself were cleared. The new bomb may appear in a cell that was cleared, so I should probably confirm that Cleared looks at the specific block objects and not at grid positions. I'll also leave a short comment explaining why no bomb-count check remains.

The shuffle test reads combo_timer straight after the shuffle and expects it to be below max_combo_timer. The timer probably starts a frame or more later, so I'll poll with Play.Until for up to 2 instead of asserting at once. In the drag test, the earlier drag may leave the turn not yet over, so the back-track case could run while the timer is running or the dungeon is not in play. Before painting the new row I'll wait up to 30 for game_timer_first together with dungeon_state == Play, so the case starts on a clean new turn. Both waits still assert that the condition is reached, so a real hang still fails the test.